The Lucky Wild game's room stakes are lower than intended. Room 2 currently bets 1.000 per spin and the jackpot shown on entry is based on a 100 stake. The rooms should use the higher stake tiers: room 2 should bet 5.000, and the jackpot displayed when the game opens should reflect the new base stake, 1000 × 5000. Payouts and balances must scale correctly so that players see consistent win amounts at the new levels.

Today the Lucky Wild integration test expects the jackpot text to reach 100 × 5000 once the hub connects. It also expects room 2 to stake 1.000, so a middle row of 4, wild, 4 with a 3x wild multiplier pays 12.000 and leaves the balance at 50000 − 1000 + 12000. The jackpot figure probably comes from the default room's stake times 5000. If so, moving the stake tiers up (default room to 1000, room 2 to 5000) changes both the jackpot and every payout. I plan to change the room stake table where it is defined, on both the client and the test server, and leave the payout formula alone. I still need to check that the server and client agree on the table and that the jackpot seed follows from it rather than from a separate hardcoded value.

After the change, the test should pin down three things: the jackpot reaching 1000 × 5000, the same seeded reels and multiplier paying 4 × 5000 × 3 = 60.000, and the client and server balances both ending at 50000 − 5000 + 60000. The starting balance of 50000 still covers the larger bet, so the spin goes through. The test should keep checking the session label, the wild sprite and the "3x" text, which the new stakes should not affect. The inline comment about room 2's bet also needs updating so it does not mislead readers.